The Dairy GHG checkboxes still bind their state through the MudCheckBox "Checked"/"CheckedChanged" parameters. The MudBlazor version we now use no longer reads those names, so the boxes don't show or update their value. They should bind the same way the Beef and Livestock views now do.

The Dairy checkbox helper builds a MudCheckBox by hand in a RenderTreeBuilder. It sets ReadOnly, onclick, Color and ChildContent, and passes the current bool and the change callback as "Checked" and "CheckedChanged". Attribute names here are plain strings, so nothing fails at compile time when the component renames its parameters. The mismatch only shows up at runtime. The Beef and Livestock renderers have moved to "Value"/"ValueChanged", so this is probably the same MudBlazor rename, and the Dairy view simply hasn't caught up.

I'm only renaming the two attributes. The sequence numbers, the EventCallback.Factory.Create<bool>(this, valueChanged) receiver and the read-only handling stay as they are, so re-rendering after a change still works. I could switch to the typed nameof(MudCheckBox<bool>.Value) form to stop this recurring, but the sibling views use string literals, so I'll stay consistent. A bUnit test should render a Dairy checkbox with true, assert it shows as checked, and check that toggling it calls valueChanged. I still need to search the project for any remaining "Checked" strings.